The import code across the UI and data-access layers calls the string conversion helpers as static methods on StringExtensionMethod, for example StringExtensionMethod.ToInt32(text, 0). These calls are long and hard to scan, especially in the station-import routine that fills a record field by field. They should read in the same fluent, call-on-the-string style everywhere, with the same results and defaults as today.

In the station-import routine, every numeric field goes through the helper as a static call: SType and Distance use StringExtensionMethod.ToInt32(dr[...].ToString(), 0), and DiscountPrice and DiscountRate use StringExtensionMethod.ToDecimal(..., 0). The helpers are probably already extension methods, since the class name suggests it, but that still needs a check. If they are, calling them as dr[...].ToString().ToInt32(0) resolves to exactly the same method. The fallback of 0 for a blank or non-numeric cell stays the same. I am only changing how the call reads, so I do not plan to wrap the conversions or add new parsing. That would risk changing behavior for bad spreadsheet input.

The same rewrite belongs in the other forms and the DAL. That covers the ToDateTime calls in query building, the bare ToDecimal/ToInt32 overloads without a default, and the literal "1900-01-01".ToDateTime(). In each case I must keep the overload that is already in use, so a call with no default stays without one. The namespace holding StringExtensionMethod must already be imported wherever the new form appears. A test should import a row with empty or non-numeric 网点类型, 距离 and 回扣 cells and confirm the fields still come out as 0, exactly as before.